The harvest movement lookup has no test for the case where the user has not picked a farm yet. In that case the lookup should still work and list only the stocked movements that belong to the chosen harvest year, never movements from other years. Without a test, a later change to how the lookup filters or calls the input harvest movement service could quietly break this common case, for example by returning nothing or mixing years. A client-side regression test for this behaviour is wanted.

The client groundwork tests cover formatting helpers and a few providers. Nothing exercises LookupHarvestMovementDataProvider when its filter names a harvest year and a destination kind but leaves FarmId empty. I want to pin that down. I only add a test and leave the provider alone, so the test describes the current intended behaviour. If it fails, the failure is the signal to look at the provider.

The test needs its own IInputHarvestMovementService. I build a fake with ServiceFake<IInputHarvestMovementService>.Create, make LoadLookupHarvestMovements return two movements, and register the contract on ServiceProvider.Instance so the provider resolves it. One movement carries the requested year and the other carries a fresh random year. The fake ignores its arguments. So if only "A" comes back, the provider itself enforces the harvest-year restriction and does not just trust the service to do it. That is stricter than checking the call arguments, and it needs no knowledge of how the provider builds its request. Both movements share a farm id and get arbitrary third ids, so the farm field cannot be what separates them.

The filter uses HarvestDestinationKind.Stocked, and LookupHarvestMovement and the filter type come from the Action namespaces. The file therefore needs usings for Lanlavik.PV.Common.Action and Lanlavik.PV.Core.Action. The test asserts IsSuccess and that the returned codes are exactly "A". Registering on the shared ServiceProvider.Instance may leak into other tests that resolve the same contract. I still need to check whether other tests re-register it or whether the registry is reset between them.